The desktop ledger screen no longer builds against the current API client: its salesmen lookup uses a parameter name the client does not accept. Separately, a party whose GST registration type is UnknownConstitution cannot be saved without a GSTIN. Only Regular and Composition parties should need one.

Today LedgersViewModel loads salesmen with `_client.Salesmen.GetAllAsync(companyId, activeOnly: true)`. Other screens are being moved to the client's current parameter names, and DealerLocationsViewModel will call the same method with `includeInactive`. So the client probably now takes `includeInactive`, and this call has to match. The meaning is inverted: `activeOnly: true` becomes `includeInactive: false`. Passing `true` by habit would quietly bring inactive salesmen into the picker. The existing try/catch stays as is, so a failed load still leaves an empty list.

The GST validation returns "Enter the GSTIN for a … party" whenever `gstin` is null and the type is Regular, Composition or UnknownConstitution. An unknown constitution does not imply the party holds a GSTIN, so it should drop out of that pattern. A party with a GSTIN still cannot be Unregistered / Consumer. Tests should pin three things: UnknownConstitution with no GSTIN passes, Regular and Composition with no GSTIN still fail with that message, and the salesmen request asks for active records only.